The code that reads taskbar toolbar buttons from another process declares the kernel32 memory functions with the wrong parameter widths. VirtualAllocEx, VirtualFreeEx and ReadProcessMemory take SIZE_T sizes and write back a SIZE_T byte count. Here they are declared as uint or int, which are 32 bits. In a 64-bit process this mismatch can corrupt the out parameter or pass garbage in the upper bits of the size. Reading toolbar buttons and their window handles should work correctly whether the app runs as 32-bit or 64-bit.

Right now the setup code calls VirtualAllocEx with a uint size to commit room for one TBBUTTON in the target process. FreeSharedMemory releases that memory with VirtualFreeEx and a size of 0. The enumeration loop sends TB_GETBUTTON and then calls ReadProcessMemory twice: once for the TBBUTTON, with an int from Marshal.SizeOf, and once for the window handle in dwData, with IntPtr.Size. Both reads use an int out variable, lRead. The native signatures use SIZE_T for these sizes and for lpNumberOfBytesRead, and SIZE_T is pointer-sized. On x64, marshalling a 4-byte int where the callee writes 8 bytes is the real hazard: the API writes past the local.

The fix is to declare every SIZE_T parameter as UIntPtr in the P/Invoke declarations and then update the callers. I prefer UIntPtr to IntPtr because SIZE_T is unsigned. I also prefer it to separate 32-bit and 64-bit declarations, because UIntPtr adapts to the process bitness on its own. At the call sites, the Marshal.SizeOf results and IntPtr.Size are cast to UIntPtr. lRead becomes UIntPtr. The VirtualFreeEx size becomes UIntPtr.Zero, because MEM_RELEASE still requires a size of zero. Nothing reads lRead after the calls, so widening it affects nothing else. Any other callers of these declarations elsewhere in the project probably need the same casts, so that still needs a look.

For testing, the important case is a 64-bit build. Enumerating the taskbar buttons should return the same non-zero window handles as a 32-bit build, with no stack corruption. FreeSharedMemory should succeed with a zero size. A useful check is that ReadProcessMemory reports a byte count equal to the requested size for both the TBBUTTON read and the handle read.